The configurator has no way to represent an ACM that is paired with an XRS. Today the only software-only ACM variant is the KCA one, so an ACM used with an XRS cannot be typed or shown under its own name. It needs its own model type and its own display label, "ACM (with XRS)".

The ModelType enum keeps a block of virtual models, meaning software-only types. That block holds only AcmWithKca = 1000. A name table maps each ModelType to a Tuple of a display string and a bool. AcmWithKca maps to "ACM (with KCA)" with false, which likely means it is not a selectable hardware target. I will add AcmWithXRS = 1001 next to it in the same virtual range, so it cannot clash with the real hardware values. Its table entry will be "ACM (with XRS)" with false, matching the KCA entry.

An entry is required. If any code indexes the dictionary directly, a missing key would throw. Code that switches on AcmWithKca probably also needs to handle the XRS case, and that still needs a look. A test should check that AcmWithXRS resolves to "ACM (with XRS)" with the flag false. It should also check that AcmWithKca keeps its value of 1000.